When the layout generator makes a continuation page (one with `first`), the page shows only detail rows. Some print classes create a Draw class just for that continuation page, and that class prints single items on every continuation page. For example, PrintC10000's DrawC10000_1 prints the era, date and unit. Those items are missing from the generated layout, so it does not match what is printed. They should appear. Also, `tables=` accepts only a table number. It should also accept the table's ID (form plus number), so the option stays clear when several forms share numbers.

Today, when `continuation` is true, `cells` is an empty list, so no single items are placed at all. The only cells are the detail ones in `table_`, filtered by `tables=`. That matched the old rule in the class summary: a continuation page shows only the details. The rule is wrong for print classes like PrintC10000. There, a Draw class built only for the `_1` layout writes single items such as the era, date and unit through its own `case "..."` labels. Those items really are printed on every continuation page but never reach the layout.

I want to find those items from the print class source itself, the same way the tool already reads classes through `ClassCode` and `declared`. The sign I rely on is how the class is constructed. Its first argument is either the literal layout ID string, or `id_`/`ID` (optionally with `this.` or `base.`) plus the `"_n"` suffix. I take the suffix as `layoutId_.Substring(6)`, so this assumes the layout ID has a six-character prefix before the `_n` part. That holds for IDs like C10000_1 but probably needs a look if other ID shapes exist. An ID shorter than six characters would make `Substring` throw.

Being constructed for this page is not enough. A Draw class that is also built for the first page or for other pages would pull the first page's singles onto every continuation page. So I keep a class only when `new ClassName(` occurs exactly once in the print source. I could instead walk which layouts every class is bound to, but the single-construction count is simple and matches the case I have. For each kept class, I read its code through `ClassCode`, passing the other declared classes as the exclusion set so it does not fold in unrelated classes. Then I collect the `case "name"` labels matching `FieldPattern`. I drop names containing `_D_`, because detail fields are already handled by `table_`. I also apply `Distinct`, since a class may switch on the same field more than once. The result is ordered by `Key`, so the continuation page places singles in the same order the first page uses.

The `tables=` filter currently compares only `n.Split('_')[2]`, the table number. A print class with several forms can have the same number in different forms, and users naturally think of a table by its ID. I'll also accept `FormOf(n)` concatenated with that number. The plain number keeps working, so existing options are unaffected. I should double-check that `FormOf` returns the form prefix in the form users would type.

The class summary has to change with this. It should now say that a continuation page shows the details (of the `tables=` table, by number or ID) plus the single items named by a Draw class created only for that page. Layout code further down treats `cells` the same whether or not it is a continuation. The singles then get the normal two- or three-column placement above the table, and the table height calculation is unchanged.

A test should generate the continuation layout for PrintC10000_1 and check three things: the era, date and unit fields appear as cells; no `_D_` field appears among them; and a Draw class constructed more than once contributes nothing. A second case should check that `tables=` with a table ID selects the same details as the bare number, and that details of another form with the same number are excluded.